The playback controller's COM wrapper class stops after its methods, ending at GetCurrentDisplayTime. Callers cannot subscribe to its playback time and speed notifications, and cannot read or set its name, smooth-reverse setting or overlap index, or reach its media sessions. The wrapper should expose these like the rest of the interop surface.

The wrapper class currently declares extern methods only, up to GetCurrentDisplayTime at DispId 5. The matching interface is gaining SmoothReverseEnabled, Name, MediaSessions and OverlapIndex at DispIds 6 through 9. The class implements that interface, so it has to declare the same members or it probably stops compiling. I am mirroring them as virtual extern properties with matching DispIds and InternalCall accessors. MediaSessions is get-only, as on the interface.

The two events, PlaybackTime and PlaybackSpeed, use the _IPlaybackControllerEvents delegate types. Those delegates and the source interface wiring need a check to confirm they exist elsewhere in the project. I am following the pattern used for the relay and device proxy wrappers, not adding helper methods, so the interop layer stays uniform. A test should confirm each DispId matches its interface member and that property setters reach the COM object.